When the host restarts partway through the tank level wizard, the user should see the colours they entered on the colour page again. The wizard should then walk forward to the scaling page and settle in a clean state. Nothing pins this behaviour down for this meter today, so a regression could go unnoticed.

The tank level tests already cover the colour page's timer advancing to the text page, but nothing covers what happens on a restart. The restart replays the recorded steps, and for this meter that replay should bring back the colour page with the chosen colours. It should then step on through the pages it already went through and end on scaling. Other meters are getting the same kind of check, so I'll write this one to match: set selcol to Lime, apply it to topcol through halfcol_Click, and call Next twice.

After host.Restart the single MDI child must be the colour page, with topcol's BackColor equal to Lime. I compare with ToArgb so that a named colour against an ARGB value doesn't give a false mismatch. Then I pump the message loop for 3000 and assert that scalemeter is the only child and that globalclass.actionFlag is 0, which means the replay has finished. The pump length may need tuning if replay timers are slower.